When an order carries a member id that matches no shop in the member-shop list, building the order list fails with a null reference error instead of returning results. Such orders should still come back, with the member name left blank. This matters because one unmatched member id currently breaks the whole listing.

Right now, in two places, each item whose memberuserid is non-blank gets its memberuserName from memberShops.FirstOrDefault(m => m.user_id == item.memberuserid).sv_us_name. The code already guards against a null or empty memberShops list and against a blank memberuserid. It does not guard the case where the list has entries but none matches the id. FirstOrDefault then returns null, reading sv_us_name throws, and the whole operation fails. The comment above the first spot already describes this null case.

The smallest fix is a null-conditional read of sv_us_name with ?? "" as the fallback, so an unmatched id gives the same blank name as a missing id. That keeps both fields non-null. I could instead build a dictionary keyed on user_id, but that changes more code than this fix needs. Both spots need the same fix, and I'll update the comment to say the name is now left blank. A test should pin down that a non-empty memberShops list with an item whose memberuserid has no match yields an empty memberuserName and no exception, while a matching id still yields its sv_us_name.